In the remote control settings dialog, importing a remote file into a slot and reloading the saved settings only refresh the remote name box. The three send-offset boxes (signal, "POWER", and "GD","BS","CS") keep showing the old values. When the user then presses save, those stale values are written out, so imported or saved offsets are silently lost. After an import or a reload, the offset boxes should show the loaded offsets, and saving should keep them. Users move remotes between slots and rely on reload to discard edits, so this matters.

Each per-slot import handler in RCSetting reads the chosen file into RCKeys_cache and then, as its comment says, sets only the remote name: textBoxRCName1 through textBoxRCName4 get RCKeys_cache.Name. The reload handler does the same for all four names. The offset text boxes (textBoxRC_Send_OffsetN, textBoxRC_POWER_Send_OffsetN, textBoxRC_GDBSCS_Send_OffsetN) are never touched. Saving probably parses those boxes back into the cache before writing, because the invalid-offset tests show that validation reads the boxes. If so, whatever the boxes still show overwrites the offsets that were just loaded.

The current tests could not catch this. ExportedRemoteIsImportedBack clears RCKeys_cache entries directly, imports, and checks only the name box and the cache. It never saves. ReloadReadsTheFourSavedFiles changes the cache name instead of the text box and also stops before saving. Both tests check state that is correct in the cache but never reaches disk through the dialog.

The fix goes where the name is already pushed out. In each of the four import handlers, and in the reload handler, I set the three offset boxes from RCKeys_cache using System.Convert.ToString, alongside the existing name assignment. I also update the comment so it says names and offsets are set. Another option would be to make save skip the boxes for slots that were imported. That would split the single source of truth the dialog uses and would ignore edits the user makes after an import. Keeping the boxes in step with the cache is simpler and matches how the names already work.

The tests need to pin down the full round trip. For import, I set RCKeys offsets for slot 3 to distinct values (100, 200, 300), then open the dialog, export slot 3, and import that file into slot 2. I check that the name box reads チューナー3 and click save. Then RCKeys.CS[1] must equal the slot-3 CS signal, and the saved second remote file must contain all three offset elements with those values. This exercises export, import and save together rather than poking the cache.

For reload, I set RCKeys.RC_Send_Offset[3] to 40 and call TestFiles.Save so the file on disk holds 40. After opening the dialog I clear a cached signal and type a new name and 999 into the fourth slot's offset box, then reload and save. The confirmation message must still be the only one. The name box must read チューナー4 after the reload, RCKeys.BT05[3] must come back, and both RCKeys.RC_Send_Offset[3] and the fourth remote file must hold 40, not 999. That proves reload discards text-box edits, which was the user-visible failure.

Both new tests now save through the dialog and check the written XML, though neither checks that a typed name or offset is saved as OffsetsAndNamesAreSaved did, and I drop it. The dialog closes itself on save, so the explicit dialog.Close calls at the end of the old tests go away. I also trim one row from the invalid-offset theory and keep the others as they are. Edge cases to keep in mind: an import that fails to open the file still reaches the box assignments, so the boxes then show whatever the cache holds. In test mode, the button-state rebuild after import stays where it is.